The football item's code misdescribes itself around the dog's angle checks. Wherever it asks whether the dog is turned toward the player or the ball, the local variable and the comments say the dog is "facing" when the result actually means it is turned away. So the branches read as if they do the opposite of what happens. One comment about the window-pane bark has the same mix-up, and a variable holding the ball's position is misspelled as a bell. I want the names and comments to describe the real behaviour so the next person doesn't "fix" working logic. Gameplay must stay exactly the same.

Every angle check in this class calls dogMovement.CheckAngle with a target and a threshold, either 90 or 45 degrees, and stores the result in a local called isFacing. The usage shows what the result really means. When the check against the ball is true, the code turns the dog toward the ball, and only otherwise plays a reaction. When the check against the camera is false, the dog plays ReactionReadyRandom, or in the window-pane case it barks. A dog that is already facing the ball would not need turning. So a true result probably means the target lies outside the given angle, which is to say the dog is looking away. I still need to read CheckAngle itself to confirm that, but every call site here is consistent with that reading.

The problem is naming, not logic. With isFacing, a branch like "if (isFacing) turn towards the ball" looks backwards. The comments make it worse. One says "If is facing turn towards the ball". Another says "If the dog is not facing the player play a reaction" beside a test that actually fires when the dog faces the player. The window-pane comment says an excited dog "facing away from the camera" barks, but the condition fires when the check is false, meaning the dog is facing the camera. Someone trusting these comments could flip a condition and introduce a real bug.

I could flip the conditions and keep isFacing, for example by storing the negated result. That touches the control flow in six places just to make a name true, and it risks getting one branch wrong. Changing what CheckAngle returns would ripple into every other caller in the project, and I'd have to review each one. Renaming the local to isLookingAway leaves every comparison exactly as it is. It makes "if (isLookingAway) turn towards" and "if (!isLookingAway) react" read correctly, and it is purely local to this class. That is the lowest-risk option.

The sites to cover are these: the two identical player-facing blocks that stop the dog and call ReactionReadyRandom; the ball-facing block that turns the dog with TurnTowards; the window-pane check in the excited or veryHappy branch; and the two 45-degree checks that decide between turning and playing immediately. Their comments need rewriting to match. The comment explaining that the tighter 45-degree check makes the dog turn only when the ball is well off to one side is already accurate, so it stays. In the ball-turn block, the local bellPosition should become ballPosition, matching the identical code in the 45-degree branches. Its y is still zeroed before TurnTowards.

One edge case to keep in mind is the thresholds. The 90-degree and 45-degree values are not touched, and neither are the negations. At exactly the threshold, whichever side CheckAngle treats as outside still behaves as before. Nothing else in this file should reference these locals, since each one is scoped to its own block. Other classes that call CheckAngle may use the same misleading isFacing pattern, and they probably deserve the same treatment, but that is a separate pass.

Since behaviour must not change, a test should pin down CheckAngle's meaning rather than this class's flow. With a target placed directly behind the dog and a 90-degree threshold, it should return true. With a target directly ahead, it should return false. A similar pair at 45 degrees should cover a target moderately off to the side. That locks in the semantics the new name asserts, so a future change to CheckAngle would show up immediately rather than silently inverting these branches.